The Flurry analytics session stays open when the app loses focus or quits, and nothing restarts it when focus comes back. Sessions should end on focus loss and on quit, and a new one should begin when focus returns, so that session data reflects real play time.

Today MainMenuManager's OnApplicationFocus deals only with the pause screen and tells the analytics side nothing. Nothing handles OnApplicationQuit either, so FlurryAgent's session never closes when the game is left. I plan to forward the focus status from the end of OnApplicationFocus to GameManager.Instance.flurryManager.OnApplicationFocus. I will also add an OnApplicationQuit that calls flurryManager.OnApplicationQuit. This keeps the menu manager as the one place that hears these engine callbacks, instead of adding a second listener. The flurry manager still needs to open and close the session and expose SessionOpen on FlurryAgent.

The tests should pin this down. In the menu exit test, the session is open before the exit button is clicked and closed once QuitRequested is set. The suite keeps running after the quit, so focusing again has to reopen the session. The pause tests should show that losing focus closes the session, and that regaining it reopens the session while the game stays paused.